The icon-set selection type and the sheet's conditional-format rule list use opaque single-letter member names (`a`, `b`, `bq`). Every reader, filter and sort site has to guess what they mean. The members should carry descriptive names so icon handling and rule loading read clearly.

Right now the loader sorts the parsed conditional format rules by Priority and pushes each into `sheet.Cells2.bq`. When it reads icon elements, it assigns the parsed `iconSet` attribute to `icon.a` and the `iconId` integer to `icon.b`. Across the code, `a` always holds an IconSetType2 and `b` always holds the index inside that set. The comments in the icon mapping code already describe them that way. So I rename them to `IconSet` and `IconIndex`, and rename `bq` to `Rules`.

A rename is better than adding accessor properties beside the fields. Accessors would leave two spellings for the same data. This is a pure rename, so behaviour must not change. I update every use together: parsing, filters, sort comparers, the table-resize code, icon drawing and the other `Cells2.bq` iterations. `bp` on the rule keeps its name for now. Since the work is mechanical, the existing tests should cover it. The things to confirm are that icon filter and sort round-trips and rule loading order stay the same, and that the project compiles with no leftover references.